Replay playback fails to play back the recorded orders. Starting playback loads the replay's starting game state, but the orders queued for playback do not survive that load, so the replay never runs. Playback should reproduce the recorded orders against the loaded game. Dispatched order ids should also match the recorded ones, so a replay behaves like the session it was recorded from.

Right now, starting playback sets the state to Playback. It reads order 0 and resets the OrderDispatcher to that order's id. Then it calls StateHandler.LoadGame with the replay's StartGameState, and after that it queues every recorded order in a loop over GetNumOrders. The comment I'm adding says why this breaks: loading leaves the running game, and that empties the dispatcher. The queue, and probably the id reset as well, are done too early, before the load finishes. So the replay has nothing to dispatch.

My fix is to wait for the loaded game to start before doing that work. I subscribe a handler to Processor.GameStarted before calling LoadGame. The handler unsubscribes itself first, so later game starts don't queue the orders a second time. Then it resets the dispatcher to order 0's id, sets _playHead to 0, and queues everything. Re-queuing right after LoadGame returns would depend on whether the load is synchronous, which the event avoids. The existing assumption that the replay holds at least one order stays. It also still needs a look whether GameStarted is raised on the same Processor instance after the load. A test should start a map and play a few orders through the new Play, Move and EndTurn helpers. Then it should record and load the replay and check that the dispatcher runs the recorded ids until it is empty.